The permission-management code in the SPMP namespace uses local variable names that are cryptic and inconsistent, such as ltvMgmResult, tvResult and tvItemResult. The same kind of unclear naming shows up in sibling files, for example obj_mag_action_result, base1, firstUrl and isOnline. Anyone reading or reviewing the add- and remove-permission paths has to decode these abbreviations to follow what is collected and returned. I want the locals renamed so that each name says what it holds, and so that the same concept has the same name across files. Behaviour, results and log output must stay exactly as they are.

Today addPermissions and removePermissions build a List<ManagementActionResult> called ltvMgmResult. They pass it down to the helper methods, add a "Site Collection" failure entry to it when an exception occurs, and return it. The per-object helpers follow the same pattern. addPermissionToWeb and addPermissionToList each create a ManagementActionResult called tvResult, set its operation id, time, URL, user and object type, and then append it to the caller's list with a status of "Success" or "Failed". Inside the item loop there is a second result per item called tvItemResult. The "tv" and "ltv" prefixes carry no meaning I can see, and the names differ from the ones used for the same concept elsewhere.

There is no behavioural bug here. The cost is in readability and consistency. In the copy/move file, the list parameter is already named managementActionResult, so matching that name here gives one word for the same object everywhere. For a single result I'll use result, and for the per-item one in the loop I'll use itemResult. That makes the loop variable visibly different from the outer failure record, which matters because addPermissionToListItems has both in scope. The outer result is used only in the catch that handles a failure to load the item collection.

I'm choosing plain local renames over something like adding a factory for ManagementActionResult or collapsing the repeated setters. Those would change structure and risk subtle differences. One example: the outer catch in addPermissionToListItems casts operationId to Int32 while the other paths pass it through directly. A refactor could silently alter that. A pure rename keeps every call, argument order, status string and log message byte-for-byte the same. It also keeps the (Int32) cast exactly where it is.

I need to watch for shadowing and collisions in a few places. The method parameter named spmpResult is a List, while the local spmpResult in addPermissions and removePermissions is a single ManagementActionResult. That naming is confusing, but I'll leave it alone so that method signatures don't change. Renaming tvResult to result must not clash with anything else in these methods. Nothing named result exists there, and itemResult lives only in the loop body. The catch variable e stays as it is.

The same cleanup belongs in the other SPMP files. In the copy-permissions code, obj_mag_action_result becomes result and obj_mgmt_failure_details becomes messageForListItem. The name obj_mgmt_failure_details was actually misleading there, because it builds the success message. In the sync code, isOnline becomes isOnPremise, which matches the flag's use elsewhere. It is initialised to true just as before and passed to the site, web and list information helpers in the same position. In the permissions reader, firstUrl becomes serverUrl and base1 becomes permissions. All of these are local-only, so callers in other files don't need to change. I should still build the whole project to confirm that nothing references these names outside the method bodies.

For testing, the point is that nothing observable moves. A test should run addPermissions and removePermissions against a site, with cascading both on and off, and check that the returned list contains the same entries in the same order. Each entry should have the same object type ("Site", "List", "List item", "Document", "Folder"), status, and details text. A forced failure should still yield one "Site Collection" entry with the exception message. A list whose items fail to load should still yield a "List Item Collection" entry.